When Bluetooth is turned off while a time zone data transfer is running, the link drops but the watch app does not return to the watch's home page. The progress page, pushed as not popable, is kept on the stack. After a lost link mid-transfer, the app should return home and prompt the user to activate Bluetooth.

In CasioNavigationPage, PopTo skips the pop whenever any page above the target was pushed as NoPopable, unless forcePop is set. The data-transfer progress page is pushed that way so the user can't back out of it. So when the link is lost in the transfer and the code returns to the home page through PopTo, nothing happens unless that caller passes forcePop. The not-popable flag should only block the user's back button. It should not block a programmatic return. So I'm dropping that check from PopTo and updating the summary to say so. SendBackButtonPressed still refuses, as its test confirms. I could instead add forcePop at the disconnect call site, but any other caller would hit the same trap. forcePop stays in the signature for now. Callers that pass it should probably be checked.

I'm rewriting the navigation unit test: a back press keeps two pages, then a plain PopTo leaves one. I'm also extending the end-to-end time zone test. After a restart the watch holds version 0 again, so I connect, tap Yes, turn Bluetooth off and wait 2. The test asserts that "Data transfer in progress" was on screen, that the last page is HomePageQXMD1, and that it shows "Activate Bluetooth for the device".